The firmware update code in the TDO200 communication layer has some small untidiness that makes it harder to read and review. There is a misspelled word in a comment ("lenght"), a constant comparison that is qualified more than it needs to be, and a variable in the firmware file reader that is declared up front with a placeholder value and only assigned much later. The code should be cleaned up to read naturally, with no change in behaviour.

The frame loop reads a 2-byte length, adds 2, sends the frame, waits WaitBetweenFrames, then compares the device's answer against FirmwareUpdater.Ack. If they differ, it throws an IOException. The explicit class prefix is probably unnecessary because this code sits inside FirmwareUpdater itself, so plain Ack resolves to the same constant. I should still confirm that no local or inherited member named Ack would shadow it. Separately, ReadFirmwareFile declares bytes as null at the very top, before the existence check throws FileNotFoundException, and only assigns it after the content is read. Moving the declaration down to the point of assignment and using var removes the dead null initialiser and narrows the scope. The comment typo "lenght" becomes "length".

This is a pure refactor. The hex parsing, the odd-trailing-character and FormatException behaviour, the frame arithmetic and the error message all stay as they are. No other code needs to change. Existing tests should keep passing unchanged. If anything is pinned down, it would be that a non-Ack answer still raises the IOException, and that ReadFirmwareFile still throws FileNotFoundException for a missing file.